The infinite-mode test re-enters the tower menu after a run only to confirm that one ticket was spent, then clicks Exit to close it again. That extra menu round trip makes the test slower and more fragile. The ticket check should happen without reopening the menu.

Right now, after the result screen closes and the GameScene is back, the test calls tower.EnterTower(). It then waits for both an InfiniteTowerMenu object and tower.LoadState() == 2. Only then does it check that m_nTicketCount equals tickets - 1. Afterwards it has to find BtnExit and wait for the menu to go away. The menu has nothing to do with what is being checked. All the assertion needs is fresh tower info. The UI detour adds two extra waits on scene objects, and either one could hang.

My plan is to let the engine settle for a few frames with EngineLoop.RunFrames(20, 0.05f), probably so the exit transition finishes. Then I call tower.LoadInfo() and wait only for LoadState() == 2 before asserting the count. I'm assuming LoadInfo drives the same loading state that EnterTower used to. That still needs a look. The test should still pin down that exactly one ticket was spent, and it should still clean up m_pSystemOpen.